The debug menu test fails or is brittle because it checks the buddy bio tab: it switches tabs and compares the bio text to the localized "003_bio" string and checks that it is not empty. The bio check should come out of the test so it exercises only the debug menu behaviour it is meant to cover.

In DebugMenuTests the test selects character "003". It checks the sprite name, the "Lv6" level text and the role text. Then it sends "OnTabButton2" to m_buddyTabs and asserts that m_buddyBio.m_bioText.text equals the localized Unit string "003_bio" and is not empty. The bio part depends on tab switching and on localization data having a non-empty "003_bio" entry. Neither has much to do with the debug menu, so the test is probably breaking for reasons outside its scope. I will drop the tab send and both bio assertions rather than loosen them. Keeping only the equality check would still tie the test to tab behaviour.

The steps after that, from GetSaveCharacter("003") and setting m_arenaFormationPos to 4 onward, do not use the bio tab. They should still work with the buddy info tab left active. I should check that nothing later in the test relies on the bio tab being open. If bio display needs coverage, it belongs in a separate test for the buddy screen.